The processing code in the WPF main window is hard to read. It uses cryptic local names such as `s`, `adp`, `res` and `succ1`, and it has a bit of leftover async noise: a trailing `await Task.CompletedTask` at the end of a state-switch handler, and a task that is stored in a variable only to be awaited on the next line. A maintainer wants this code tidied so intent is obvious at a glance. Processing, overwrite prompting, cancellation and open-after-processing must behave exactly as they do now. This is a readability cleanup only.

The run method pulls `vm.Settings` into a local called `s`. It then builds an `AdditionalProcessingConfig` named `adp` and a `ProcessingConfiguration` from that local. The pipeline is started through `Task.Run`, and its boolean result is assigned to `succ1` inside the lambda. Later, `succ1 == true` decides whether to finish up, and `s.IO.OpenAfterProcessing` is read inside a `Dispatcher.Invoke` callback. `CheckOverwrite` stores the message box answer in `res`. The handler that switches on `ProcessingState` ends with `await Task.CompletedTask`, which does nothing. None of this is wrong, but the short names force a reader to scroll back to learn what each one means.

The need is purely about readability. I'll rename `s` to `settings`, `adp` to `additionalProcessing`, `res` to `answer` and `succ1` to `succeeded`. The comment that mentions `succ1` by name must be updated too, or it will point at a variable that no longer exists. The `settings` rename has to reach every use, including the closure inside `Dispatcher.Invoke`. Otherwise the build breaks.

On the async details: `var task = Task.Run(...); await task;` can be a direct `await Task.Run(...)`. Nothing else touches `task`, so the two forms are equivalent. Exceptions from `Execute` still come out of the await into the existing catch, and `succeeded` stays false in that case, as the comment says. `if (succ1 == true)` on a plain `bool` is just `if (succeeded)`. For the trailing `await Task.CompletedTask`, I need to check that the enclosing method keeps at least one other `await` on some path. If it does not, removing the line makes the compiler warn about an async method with no await. The method is probably an async event handler with other awaits in its switch branches, so dropping the line only removes noise. I'll confirm that at build time rather than assume it.

I'm choosing not to go further. Extracting the configuration building into its own method, or replacing the `Dispatcher.Invoke` with continuation on the UI context, would be reasonable next steps. Both change structure and threading assumptions, though, and this task promises identical behaviour. The comment about both selected strategy containers being dereferenced without a null check stays as it is. I'm not changing that here.

Edge cases are few because nothing semantic changes. The lambda still captures the local and writes it from the pool thread. The read happens after the await, so the value is visible as before. Cancellation still returns early without reaching the Idle switch, as the existing comment describes. The `double.Parse` calls with the `"0"` fallback are untouched apart from the receiver name. The overwrite prompt text, buttons and `MessageBoxResult.No` check stay the same.

Tests are thin for a WPF code-behind like this. The useful guarantees are that the project compiles without new warnings about the async handler, and that a manual run works end to end. In that run, an existing output file should prompt for overwrite, and answering No should abort. A successful run should open the result when OpenAfterProcessing is set. A pipeline that throws should leave the success flag false and skip the follow-up. If there is any harness around configuration building, it should show the same values flowing into `ProcessingConfiguration` as before.